The XML doc comments on PriceDeviationKind still cite spec section numbers (§32.1, §57.6.7, §29.10.11). Readers of the code and of generated docs cannot follow these references. The comments should explain themselves in plain words, matching the rest of the Application layer.

PriceDeviationKind is a Reports-edition enum. Its summary and the doc on BelowMinimumSellingPrice both end with parenthetical section numbers. Those numbers point at a spec, not at anything in the codebase, so they go stale and mean nothing to someone reading IntelliSense. The sentences around them already carry the meaning. The summary says which side of the allowed range a line was priced against. The member doc describes the promotion limit versus the product's minimum selling price. So I only strip the references and keep the wording and punctuation intact.

I could rewrite the docs more fully, but that risks changing their meaning, so I keep this minimal. Nothing about the enum, the EditionFeature attribute or the CA1040 pragma changes, so there is no behaviour to test. It is enough that the build and doc generation stay clean. The same clean-up runs across the other Application enums and comments, and it should be applied the same way everywhere.